Two ToString overrides in the CommonData.Devices namespace put together their text in local variables named with single letters (s, a, b, c, and so on). Reading them means going back to each line to find which piece is attendance records, users, fingerprints, and so on. I want these locals to carry meaningful names, so the methods read clearly and are easier to maintain. The output must stay exactly the same.

Right now the first ToString builds one string per category: attendance records, users, fingerprints, visible light faces, faces and palm veins. Each comes from the matching flag's IfNullAndQuoted call, given the count's ToString and a label. The result is then concatenated. The locals are named s, a, b, c, d, e, which says nothing about what they hold. The order in the interpolated string is the only thing tying each one to its category. The ToString for the supported-feature set has the same problem, with a through f standing for UserPhoto, Fingerprint, Card, VisibleLightFace, Face and PalmVein.

This is purely a rename. I name each local after the property it describes (attendanceRecords, users, fingerprints, visibleLightFaces, faces, palmVeins, and userPhoto, fingerprint, card, visibleLightFace, face, palmVein in the other class). I leave the calls, arguments, labels and concatenation order untouched. I could have inlined the calls straight into the interpolated string, but that would make one long line that is harder to scan. I need to check that no new name clashes with a member or parameter in scope. Existing tests of the ToString output, if there are any, should pass unchanged, because the produced strings must match byte for byte.